Across the SDK's Ebx type classes, every `EbxFieldMetaAttribute` passes its third argument as a casted null, written as `(global::System.Type)null` in some files and `(System.Type)null` in others. The cast adds noise and differs from file to file, which makes these attribute lines harder to read, compare and review. The wanted result is a single tidy form: a plain `null` as the third argument everywhere. The generated metadata must stay exactly the same, with every other argument to the attribute left untouched.

Each property on these data classes has an `EbxFieldMetaAttribute` that takes a numeric flags value, an offset (written `0u`, `80u`, `84u` and so on, or without the suffix in some files), a type argument, an array flag and a further integer. Here that type argument is always a null cast to `System.Type`, sometimes with the `global::` prefix and sometimes without. The cast looks like a leftover from code that wanted to spell out the overload. It adds nothing now, and having two spellings in one code base makes the attribute lines look different when they are not.

I will replace the cast with a bare `null`. I still need to check that the attribute has only one constructor whose third parameter accepts null at that position. If another overload took a different reference type or a nullable there, a bare `null` would be ambiguous and the compiler would refuse it, so I should look at the attribute's definition before relying on this. The other arguments stay exactly as they are, including the mix of `u`-suffixed and plain offsets and the `true, 24883` case on the `List<float>` field. Rewriting the offsets is outside this cleanup. The doc comments that warn about keeping field order and offsets in step also stay as they are. No layout moves.

This has to be applied to every generated or hand-kept type file, not only the ones in front of me. I'll search for both cast spellings so none are missed. Because the attribute value is identical, a clean build is the main check. A useful test would read `EbxFieldMetaAttribute` through reflection on a few properties, such as `Repeat` and `InputValue`, and assert that the offsets and flags are unchanged and that the type argument is still null.